The example program breaks on CUIs written with the "RO" prefix. The fiscal-code check accepts an argument like RO14399840, but the program then cannot turn it into a number and stops. Also, a valid CUI that ANAF does not return simply disappears from the output, with no message. Prefixed CUIs should be queried like plain ones, and every valid CUI missing from ANAF's answer should get a "negasit la ANAF" line after the found firms.

Today the argument loop keeps every argument that ftest.TestCIF(cui, true, false) accepts and builds a Request with long.Parse(cui). TestCIF evidently lets an "RO" prefix through, since the new end-to-end test expects RO14399840 to reach ANAF. long.Parse fails on that prefix, and because the loop runs before the try block, the FormatException is not caught there. I strip the argument down to its digits before parsing, using cui.Where(char.IsDigit). This also tolerates any other non-digit characters that TestCIF accepts, so I don't need to rely on knowing its exact rules. Invalid codes keep printing "cod fiscal eronat" in argument order.

For the missing firms, the code iterates GetFirme's result directly, so a request with no answer leaves no trace. I keep the result in a list, and after printing the found firms I walk the requests and report each one whose cui matches no date_generale.cui. A quadratic Any is fine for a handful of command-line arguments. This needs System.Linq. The test runs Exemplu.exe under mono against the local stub, with a config pointing AdresaAnafTva at it. It should pin the exact line order: the invalid code first, then the found firms with today's date, then the not-found one, and exit code 0.